GridNode keeps a per-node `dimension` field that probably nothing reads. Every square node of the park grid carries this extra copy of its size for no purpose. The node should hold only its centre, its grid index and its neighbours. This keeps the pathfinding data lean and clearly describes what a node needs.

Right now the GridNode constructor takes a position, a dimension and an index, and stores all three. The doc comment calls it a node with a centre "and size". As far as I can tell the size is uniform for the whole grid and is probably never read back from an individual node, so storing it per node only costs memory and implies a per-node meaning it doesn't have. I'm removing the field and its assignment and trimming the comment to match. In the same cleanup the unused Point subtraction operator goes too.

I'm leaving the constructor signature alone for now. It still accepts `dimension` and simply ignores it, so the callers that build the grid keep compiling without edits. Trimming that parameter would be a separate sweep. Before dropping the field I still need to search every other place that reads `node.dimension` or subtracts Points and confirm none remain, because either would break the build. No behaviour changes, so existing pathfinding tests passing is the check.